The note at the top of this excluded, out-of-build file, and the separators between its member groups, point readers to the program's partial-class pieces by numeric suffixes and to line ranges in an older state of the sources. Those pointers no longer lead anywhere useful. A maintainer reading the file cannot tell which live member does each job, or where it is. The notes should name the pieces by what they hold and name each member group, so readers can trace each out-of-build member to its replacement. The member text stays as it is.

This file holds members of E070_SimulationControl that are written against another framework: Win.DBPanel, UdtRdbController, BackupControl, another product's IClientMitsumori and its tree types. Nothing in the build calls them, and the file is kept out of the build. Its opening comment maps each member to the program member that does the same job. That mapping is the only reason the file is worth reading. Today it locates those program members as ".16", ".12", ".19", ".20" and ".13", and it heads each member group with a file name plus "first-commit lines" ranges.

Those locators have gone stale. The partial pieces are probably named by what they contain now, not by a number, so ".20" no longer says where execGroupSimulation or GetGroupSimulationAsync lives. A line range into an earlier state of the sources tells a reader nothing about the current tree. The same rewording is happening in the sibling out-of-build files for E110_020_TankaZoGenSet, E015_020_ShiborikomiList, H000_010_DataExport, E010_MitsumoriDataControl, E010_WarikakeJokenSetei and E015_010_UchiwakeMeisaiKensaku. Each of them moves from "piece .N" to a named piece, so this file should follow the same convention.

I am changing only the comments. The mapping becomes flat, one entry per member. writeGroupSimulation and execGroupSimulation map to execGroupSimulation in .ExecGroupSimulation, which calls E010_Mitsumori.svc/WriteGroupSimulationData, and writeGroupSimulation in .CheckInput calls it. GetGroupSimulationDataAsync maps to GetGroupSimulationAsync in .ExecGroupSimulation, which the .CheckInput version calls. moveUnderNode maps to ShowUnderNodeAsync in .ShowUnderNodeAsync, called from .MoveNode. Search keeps its "none: nothing called them" note. For enumerateTree, the note says it lives in .ShowUnderNodeAsync and is called from .MakeGroupSimulationColumn. The caveat that both share one signature, so both cannot be built, stays in the comment, because it explains why this copy must stay excluded. The section separators become plain member names such as writeGroupSimulation, execGroupSimulation, GetGroupSimulationDataAsync, moveUnderNode, Search and enumerateTree.

I am not rewriting the member bodies to use current types. That would mean porting another framework's calls for no caller, and it would still clash with enumerateTree's signature. Deleting the file is also a possibility, but keeping it with an accurate map is the lighter step and matches what the sibling files do. I am also dropping the phrases "its first-commit body" and "now calls". Once the pieces are named, that history adds nothing.

The piece names must be exactly right, because a wrong name is worse than a number. I still need to confirm in the project that execGroupSimulation and GetGroupSimulationAsync sit in the piece named ExecGroupSimulation. I also need to confirm that writeGroupSimulation and GetGroupSimulationDataAsync sit in CheckInput, moveUnderNode in MoveNode, both ShowUnderNodeAsync and enumerateTree in ShowUnderNodeAsync, and that MakeGroupSimulationColumn is the piece calling enumerateTree. Another thing to check is that the project file still excludes this file, since nothing about the exclusion should move.

No runtime behaviour changes, so there is no unit test to write. What should be pinned down is that the build is unchanged, which means this file is still excluded and no duplicate-member error appears. A search of this file and its siblings should also find no remaining ".16"-style numeric piece references and no "first-commit lines" ranges. Finally, every piece name the comments cite should match a real partial-class file that holds the member named beside it.